Part 024's contract notice view needs two things from the marketplace tendering service that it cannot ask for today. One is a company's opportunity dossier for a buyer's procedure profile instance, which its go-to-opportunity buttons need. The other is the sales contracts of a procedure request, which fill its contracts grid. The service contract has to offer both calls so the view can be built and wired up.

The tendering service interface currently ends with LoadReplyNotesQuestions and has nothing for the contract notice view. I am adding GetOpportunityDossierByBuyerPPIAndType and GetSalesContractsByRequestUniqueIdentifierForContractNotice as operation contracts. I follow the interface's existing pattern: one request message in, one response message out, with a comment naming the part-024 screen that uses each call. I am not bending an existing dossier or contract lookup to fit, because the view asks by the buyer's PPI plus company codes, and by request identifier. Those keys deserve their own messages. The dossier response may have no dossier, so callers have to handle an empty QueryResult.

Every operation on the interface also has to be implemented by the client proxy. Each proxy method needs the BeforeRequest, OnError and AfterRequest wrapping under a "Marketplace.Tendering." name. The request and response message types need defining as well. A test should check that the proxy forwards each request to the channel's service, returns its answer, and calls OnError and rethrows when the service throws.